The periodic sale/purchase report identifies its permissions by name strings, but its export buttons need numbered permission codes. Excel export has no permission entry at all. Give each permission a stable number, PDF export first and View second, and add an Excel export permission.

Today PermissionCode is a static class whose properties each return their own name through nameof. Callers in FrmSalePurchasePeriodicReport therefore check permissions by text. Excel export has no entry, so that export cannot be gated the same way PDF export is. I am turning the class into an enum with explicit values: Report_Export_Pdf = 1, Report_View = 2, Report_Export_Excel = 3, and the remaining permissions numbered 4 through 8. Writing the values out, rather than relying on declaration order, keeps the numbers fixed if members are reordered later. That matters if the numbers are stored or compared anywhere.

Every call site that treats a member as a string will now break or change meaning. I need to update those so they pass or compare enum values. Anything that still needs the text can call ToString, and it probably should. I also need to check how the permission-check API accepts codes. FrmSpPeriodicReportDetail is getting its own string-based PermissionEnum, so this form and that one will deliberately differ. A test should pin each member's numeric value, especially 1 for PDF, 2 for View and 3 for Excel.